The v5 U2H message table does not define many of the unit-to-host messages that the v5 message classes refer to. Among them are posted speed, backing, seatbelt, trip, ECM, aggregated GPS, collision-detection and alert-zone messages. Because those classes look up their command in the table and the entry is missing, the v5 protocol layer cannot build or handle these messages. Every message that the v5 releases use should have an entry with a stable command id and length. The ids must not clash with existing ones, so that incoming frames resolve to the right message type.

The U2H table is a singleton of readonly IUnitMessageInfo fields, each wrapping a U2HCommand that has a name, a numeric id, a length and a flag. The last entry today is RegisterUnitIMEI with id 112 and length 57. The v5 message classes get their command from this table. For example, the posted-speed class reads its command as a static from the PostedSpeed entry. Many of the names those classes use have no entry here, so the references cannot resolve. That is what I need to fix. I will also tidy the PostedSpeed reference so it uses the plain U2HMessages.Messages path instead of the v5-qualified one.

I will take the ids and lengths from the v5.7 protocol table wherever it defines the message. That gives Backing 132/73, BackingStart 131/35, NoSeatbelt 129/71, NoSeatbeltStart 128/33, PostedSpeed 137/72, the ME entries at 139–143, UnitHealth 17/18, TreeNode 11/5 and EndInstallationEx 10/17. BinaryGPS takes id 21 from the v6 table. AggregatedGPS is the same message v6 calls BinaryGPSAggr, so it takes id 144. Where the table gives no fixed length, I use -1, the same marker InitDownload and VSP carry in the H2U table. The wire names keep that table's spelling, such as "ECMData" and "RFNodeHealth", even though the field names are EcmData and RfNodeHealth. I still need to check whether any lookup by name is case-sensitive.

Some messages, like the alert-zone variants, BackingEnd, NoSeatbeltEnd, PanicButton, RealTimeGPS, TripHealth and WrongDriverKeyReport, appear in neither table. For these I assign ids from the block 150 to 168 and record the choice in the README so it is not mistaken for a protocol fact. I chose a contiguous block above the highest borrowed id, not ids scattered into gaps, so the invented ones are easy to recognise and move later. I need to confirm that nothing already in the table, or anything the private constructor registers, uses an id in 144–168. If the constructor indexes by id, a collision would probably throw or silently shadow another entry.

Filling only this table is not enough. The message classes also refer to field names the Fields table lacks, such as AggregatedSpeed, EcmData, EventSerialNumber and the accelerometer sample fields. Those need FieldInfo entries whose sizes come from the field class each one is written with. No source gives the sample buffer sizes, so that goes in the README too. The H2U side is missing DisplayTest, the reliable Write/WdtReset/ResetBuffer/Calib3DStart/CalibUnit commands and a PanicButtonAck, and I give the ack an invented id of 0x82, the next after VSP's 0x81. The two ECM message classes call the string field's SetValue with a single argument. They should pass false as the second argument instead, which is probably an overload reached through the Utils namespace. I still need to check what that flag means.

Edge cases matter. The -1 entries must not be treated as fixed-length when the table or parser validates a frame length, and I want to confirm how the existing code reads -1. All new entries pass true for the last flag, matching the surrounding U2H entries. EcmData and RfNodeHealth differ from their wire names only in casing, which could matter if anything maps field names back to commands.

A test should walk every IUnitMessageInfo on the U2H and H2U tables and check that no two commands share an id within a direction. It should also check that each class that uses one of the new entries now constructs with the expected command. PostedSpeed should resolve to 137 with length 72, and AggregatedGPS to 144. It should also parse a frame by id and confirm that a borrowed id, such as 132 for Backing, maps to the right message type.